The dialogue scripts are hard to read because their fields have short, cryptic names. `oD` holds the bubble currently on screen, `rmm` says whether a conversation is running, and `pk`/`lk` hold the last seen code. Anyone new to the conversation logic has to work out what each one means.

I'd like these given clear, descriptive Polish names, used the same way across all the conversation scripts. Dialogue behaviour and inspector setup must not change.

In Rozmowa2 a private `Dymek oD` holds the current bubble. `generujDymek` assigns it. Update reads it in three places: to follow branch d1 or d2 when `b1a`/`b2a` are active, to record `Kod` into `obecnyKod`, and on Enter to either hide the panels (final bubble) or advance to `d1`. A comment there also refers to the field by name. Rozmowa and Rozmowa3 use the same `oD` pattern plus a `rmm` flag. NewBehaviourScript and PokazywaczoUkrywacz track the previous code in `pk` and `lk`.

The fix is a pure rename: `oD` to `obecnyDymek`, `rmm` to `czyTrwaRozmowa`, and `pk`/`lk` to `poprzedniKod`. I'm limiting it to private or non-public fields on purpose. Public members like `Ds`, `obecnyKod`, `b1a` and `tekst` keep their names. Renaming serialized fields would probably drop values already assigned in scenes and prefabs. `obecnyKod` is also read by other components through `r.obecnyKod`. Private fields aren't serialized by default, so renaming them shouldn't touch scene data, though I'll confirm nothing marks them `[SerializeField]`.

Every use has to change, including the comments that mention `oD`, such as the note about the final bubble in Rozmowa2 and the ending-order comment in Rozmowa. Otherwise they point at names that no longer exist. Logic stays exactly as it is. Conditions, the order of hiding UI, unlocking the player, clearing the bubble and saving all remain unchanged, so this doesn't mix a behaviour change into a readability change. Verification is mainly that the project compiles. I'll also play through a conversation with options and a final bubble, and check that the code-driven show/hide scripts still fire once per new code.